Several identifiers across the COM model code are misspelled or opaque. Examples are a loop counter spelled "wookbook" in the workbook manager, a local spelled "worsheet", and helper fields called nr, ns, nt and nu. These make the code harder to read and search. The names should be corrected so intent is clear, with no change in behaviour.

In WorkbookManager, the method that collects every IOfficeShape walks the active workbook's sheets with a 1-based counter named wookbookSheetIndex. It runs up to and including Application.ActiveWorkbook.Sheets.Count and passes the counter to GetWorksheet. The name is just a typo. The logic is fine, so I only rename it to workbookSheetIndex in the declaration, the condition, the increment and the GetWorksheet call. I leave the loop bounds and the inner shapes loop exactly as they are.

This belongs with the same cleanup elsewhere: worsheet becomes worksheet, and WorksheetHelper's nr, ns, nt and nu fields get descriptive underscore-prefixed names. The renames are local or private, so nothing public shifts. The one risk is missing an occurrence, which would stop the build, so a compile is the real check. Existing tests should pass unchanged, and no new behaviour needs pinning down.